Gold and boss coins are set up scene by scene: each scene's builder creates its own gold counter and controllers, or leaves them out. Every scene with the hero should get a gold counter, gold and boss coins the same way, each exactly once.

Right now the controllers are made in scattered places. RunInHub makes a BossCoinController next to the ScoreController. ItemsInHub makes the GoldText counter and the GoldController. Invasion makes GoldText and GoldController itself. Another scene makes its own BossCoinController. PlayerControllers makes only the PlayerController and health, stamina, interaction and inventory. So whether a scene has gold or boss coins depends on which builder happens to add them, and a dungeon scene probably misses some. The hero owns both currencies, so I'll build them in PlayerControllers. It needs the canvas so it can make GoldText under HUDPanel/NumberPanel/GoldPanel before it makes GoldController. Every caller then passes its canvas.

Next, every scattered copy has to go. Otherwise a scene that also calls PlayerControllers would end up with two controllers. That means the hub's boss coin controller, the hub's gold counter and GoldController in ItemsInHub, Invasion's GoldText and GoldController, and the BossCoinController in the other scene. The summaries of the run file and the items file should stop mentioning them too. I still need to check that every canvas passed to PlayerControllers has a GoldPanel at that path, the dungeon canvas in particular. I also need to check that the scene I'm removing BossCoinController from really gets it through PlayerControllers. A test should load each scene and assert that it has exactly one GoldController, exactly one BossCoinController, and a GoldText under GoldPanel.